The UI window code is inconsistently formatted. The class declaration is indented one level too deep, and the ocean material's brush colour is set through fully qualified System.Windows.Media names. This is noisy and out of step with the rest of the file. Tidy both up without changing behaviour.

In the UI window class, the `public partial class UI : Window` line sits at a deeper indent than the namespace-level doc comment above it and its own braces, so the file reads as misaligned. Near where `mainGeometry.Material` is built, the `SolidColorBrush` colour is assigned with `System.Windows.Media.Color.FromRgb(141, 152, 173)` and then `System.Windows.Media.Colors.Aqua`. Those long prefixes are unnecessary if the namespace is imported. I am making a pure readability fix: realign the class line and use the short `Color` and `Colors` names.

The only real risk is name resolution. I still need to confirm that the file imports System.Windows.Media. I also need to check that nothing else imported, such as System.Drawing, introduces a competing `Color`, because that would make the short name ambiguous or bind it to the wrong type. Behaviour is otherwise identical. The assignment order is unchanged, so Aqua still ends up as the brush colour and the opacity stays at 1. A successful build plus a visual check that the ocean mesh still renders in the same colour is enough to confirm this.